The backing-field initializers for type and num in this protobuf message class carry a redundant (int) cast on the literal zero. The cast adds noise to generated-style code that people read and diff. The fields should read as plain zero initializers, with no change in behaviour or wire format.

The fields _type and _num start out as (int)0. The literal 0 is already an int, so the cast does nothing and only clutters the declaration. Each field is paired with [DefaultValue(default(int))] and a ProtoMember attribute using TwosComplement. The summary comment notes that zero values are left off the wire. Dropping the cast keeps the initial value at zero, so the field still matches the declared default. Serialization should therefore still skip zero, and a zero type or num should still look the same as one never set.

I am leaving the attributes alone and not rewriting the initializer as default(int) to match them. A plain 0 is the clearest form. The same (int)0 pattern probably appears in sibling message classes and is worth a look for consistency. A round-trip test should confirm two things: a fresh instance serializes to empty bytes, and nonzero type and num values survive a round trip unchanged.